The document properties security panel reports the wrong encryption type for PDFs protected with 40-bit RC4: it calls them AES 256-bit. The panel should name the real algorithm and key strength, so users can trust what it says about a file's protection.

When a document is encrypted, the panel chooses the label for txtnSecurity from encryptionAlgorithm and keySize. Only RC4 with Key128Bit gets an RC4 label. Every other case that is not AES with Key128Bit falls into the "AES 256 bit" branch. Under that rule, RC4 with a 40-bit key, which is the one common RC4 case besides 128 bit, is reported as AES 256. The fault is that the negated AES check works as a catch-all and also catches RC4. The final else branch, probably the AES 128 label, is not the issue.

I plan to add an RC4 branch right after the 128-bit RC4 check, so any other RC4 key size reads "RC4 40 bit". I prefer this to rewriting the negated condition, because it leaves both AES outcomes exactly as they are. It also keeps the same hard-coded text style used by the nearby labels. One edge case: an RC4 file with an unusual key size would also be labelled 40 bit. A test should open RC4-40, RC4-128, AES-128 and AES-256 files and check each label.